Converting a record into a MIME file can quietly produce a wrong result. An attachment without data, or one whose data fails to save, can still get a part filled from a file an earlier record left under the same name. Any other failure while building the file is swallowed, and the path comes back as if the file were complete. Bad attachments should simply be skipped, and real failures should reach the caller.

Right now `SaveFile` opens a `FileStream`, writes and closes it. If `Write` throws, the stream is never closed, and the catch just returns false. In the attachment loop of `CreateMimeFile`, `SaveFile` is only called when `filedata` is non-null, and its result is ignored. The try that follows always runs. It reads `filepath2` back through `DataFromFile` into a new part. So a null or failed attachment reads whatever sits at that temp path, which may be a file left by an earlier record. On top of that, the outer catch of `CreateMimeFile` is empty, so every failure still returns `filepath`.

My plan is to wrap the stream in a using block, so the handle is released even when the write fails. Then I make the read-back depend on both non-null data and a true result from `SaveFile`, so an attachment that fails adds no part at all. I would rather not delete the temp file beforehand: gating on the save result covers both the null case and the failed-write case. The inner per-attachment catch and the body's own handling stay as they are. Only the outer catch changes, to rethrow, and the summary comment has to say this now.

Rethrowing means callers must no longer load a file that was never written. The contact-saving paths probably need their own empty catches to pass the failure on, and they should report progress only on success. That still needs a look. A test should leave a stale file under an attachment's name, give that attachment null data, and check that its contents do not appear in the output. It should also check that an outer failure throws and returns no path.